The lobby controller file in Solrivex.Lobby.Lobby has piled up using directives for namespaces it no longer uses. That produces analyzer warnings and hides its real dependencies. It should import only what it actually needs, and it should still build and behave exactly as before.

The file currently imports Pulse.Common.Util, Pulse.Primitives, Solrivex.Features.Coins.ClientEvents, Solrivex.Features.Common.ClientEvents, Solrivex.Shared.Fsm and Solrivex.Shared.UI. I believe nothing in the class body references types from these any more, probably left behind by earlier refactors. Other files in the solution get the same tidy-up, so this is part of a broader pass rather than a one-off. I drop only those six and keep the rest, including Pulse.Fsm, Solrivex.Features.Coins and Solrivex.Features.Common, since the code still uses them.

The real risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. Extension methods are easy to miss by eye, so the file has to compile cleanly after the edit. Behaviour must not change. There is nothing new to unit test; a successful build and the existing tests passing are the check.